The menu code in Paris.Game.Menu misspells "duration" as "DURACTION" in its blink/fade timing constants, in the main menu's press-start blink and in the title screen's fade timer. The misspelling makes these names harder to search for and read, and it invites copying into new code. The constants should be spelled correctly everywhere they are used, with no change to timing or behaviour.

In the main menu, MAINMENU_PRESSSTART_BLINK_DURACTION (1.0f) seeds m_fLocalTimer in the SS_Constructor step. It is used again to reset that timer each time it counts down to zero, and at that point m_bBlinkedOut flips. The title screen does the same with TITLESCREEN_FADE_DURACTION. The only problem is the misspelled name. I'll rename both to the _DURATION spelling and keep the values and logic as they are. Keeping the old name as an alias is an option, but these are private consts, so nothing outside their own class can refer to them. A plain rename is cleaner. Each class has two or three references, and all of them need updating in the same pass or the build breaks. A search for "DURACTION" across the project should come back empty afterwards. Other files in this change probably have the same misspelling, and that search will also catch them.

While I'm in the title screen's Render, there's a local called scale that actually holds a font type index passed to DrawTextAligned, MeasureString and DrawText. I'll rename it to font so the name matches its use. Behaviour does not change, so compiling is the main check. A test could still confirm that the press-start text toggles visibility every 1.0 second as before.